The test helper that answers modal dialogs cannot drive a form whose buttons open further dialogs. When a form answer clicks "Browse..." and a file dialog comes up, that file dialog never gets answered, so a test of the new-project window cannot get through both file pickers. A message box that no test planned for also leaves the run hanging with nothing to close it. Tests need to click nested buttons on such forms, have the dialogs those clicks open answered in order, and have a stray message box dismissed (still recorded) so the test fails instead of hanging.

Right now Dialogs keeps a Queue of Func<Form, bool>. Each entry both decides whether the form is the right one and acts on it, all inside Tick. Only after it returns true does Tick dequeue it. That is fine for a message box, where clicking a button just closes it. It breaks when the action itself opens a modal dialog. The Form<T> answer for frmNew performs a click on a "浏览..." button, and that runs OpenFileDialog.ShowDialog synchronously inside the timer's Tick. While that nested modal loop runs, the answer is still at the head of the queue, because dequeuing happens after the callback returns. The File answer behind it cannot be reached, and if a nested tick fires it would probably see frmNew still matching at the head. So the file dialog sits there.

The fix is to split matching from acting. Each entry becomes a pair: a match predicate and an Action<Form>. When the head matches a visible form, I take it off the list first, then post the action with f.BeginInvoke and return. Tick ends before the action runs. When the action opens a file dialog, the next tick finds the File answer at the head and answers it. Then the second browse click and its File answer follow the same way. I use a List with RemoveAt(0) and index 0 rather than keeping the Queue. Either would work, but the pair type reads plainly in a list. A small private Add keeps Message, File, Folder and Form<T> to one statement each. Their predicates become pure type checks: MessageBoxForm by name, Owner(f) is FileDialog or FolderBrowserDialog, f is T. The old Visible check in Form<T> can go, since Tick already requires f.Visible before matching.

Click returned bool only so answers could report success. With matching done up front it can return void. Click looks only at the form's direct controls, though, which is right for message boxes but not for frmNew. Its buttons sit in mainPanel, and the browse buttons sit inside row panels. So I add a public static Press that walks the control tree and clicks the button whose text is an exact match. Exact, not prefix, because tests name the button they mean, like "确定". Click keeps its prefix match for the OK/Yes/No shorthand.

For unplanned message boxes: the first time Tick sees one, it tags it "seen" and records its text in Messages, as now. If no answers are left, I post Click(f, "") to it. An empty prefix matches any button, so the first button in the control collection gets pressed. Then I return. Messages still holds the text, so a test can assert on it. I only do this when the list is empty. If answers remain but the head doesn't match the box, the box is left alone, as before. Auto-clicking there could swallow a box the test is about to answer out of order.

Posting with BeginInvoke on f relies on f having a handle, which a visible form does. If the form closes before the posted action runs, the action would touch a disposed form. That seems unlikely within one tick, but it is worth keeping in mind. The class summary should mention the first-button fallback.

The test that should pin this down drives frmHomeBase's "M_NewFile" module. The frmNew answer clicks both browse buttons and then Press(f, "确定"). It is followed by File(tender) and File(project), and then it checks the built project database. It only passes if nested dialogs get answered in sequence. Existing message-box-only tests should behave the same.